When saving an attestation draft fails and the call returns nothing, the previously loaded draft is discarded, so later steps lose the application's CRM id. Separately, some exceptions are caught and silently swallowed, which hides failures. A failed save should keep the existing draft, and errors should surface.

Right now the save path assigns the result of ServiceCatalogController.SaveDraft straight into _serviceDraft and only afterwards checks it for null. If the call fails and returns null, the draft we already held is overwritten with null. The null check then skips updating AttestationJsonModel.crmApplicationId, but the stored draft is already lost, so any later code that reads _serviceDraft probably breaks or starts a fresh draft. I'll put the result in a local, check that, and assign it to _serviceDraft only when it's non-null. That keeps the last good draft after a failed save and leaves the success path as it is. A test should pin down that a null SaveDraft result leaves the prior _serviceDraft and CRM id untouched.

Earlier in the file there are two nested catch (Exception e) blocks with empty bodies. They hide every failure, and that silence is probably why a problem like this goes unnoticed. I'll rethrow in both so the errors reach the caller. The inner rethrow still runs the finally block before the exception reaches the outer catch, which then rethrows again. Callers of that method still need a look to confirm they handle the exception instead of crashing.